A few spots keep single-use local aliases that only copy another value: the wanted opacity copied from `_fallbackOpacity` before the fallback opacity resolve. They add noise without meaning. Remove them so the code reads directly, with no change in behaviour.

In the results display placement, `wantedOpacity` is assigned from `_fallbackOpacity` and then read exactly once, as the first argument to `ResultFallbackOpacity.Resolve`. Nothing between the two assignments touches either value, and the `overBand` computation does not read it. So the local is a pure alias. Passing `_fallbackOpacity` straight into `Resolve` keeps the same value and evaluation order. I could rename the field or move the resolve call, but that would be a wider change than this tidy-up needs.

The same pattern shows up elsewhere. `titleBottom` is only a copy of `titleBounds` that feeds two of the three `Observe` calls, and a `target` local in the EWC reconcile is returned straight through `Delta`. I'll inline those too. No behaviour changes, so existing tests covering fallback opacity and the over-band check should pass unchanged. It's probably worth confirming that `_fallbackOpacity` isn't changed on another path mid-method.